A ranger whose target is destroyed mid-attack, for example when another unit kills it before the arrow leaves, still fires a missile once its attack animation reaches the firing frame. The missile has nowhere sensible to go. A destroyed target should mean no shot, and the ranger should settle back to idle without errors.

In the ranged unit's Update, a missile spawns when the unit is in the Attack state, AnimPlayer.index equals fireOnIndex, and fired is still false. Nothing checks whether the target still exists. If the lancer dies and leaves the map between the start of the attack and that frame, the unit still plays the attack sound and launches a missile at a missing target. Adding AttackTarget != null to the firing condition suppresses both the sound and the missile. Because this is a Unity object, the overloaded null comparison should catch a destroyed target. I'm keeping the existing fired guard and updating the comment beside it to cover the new case. How the attack behavior itself reacts to a lost target, and whether it returns the unit to Idle, probably needs a separate look.

The test spawns a ranger and a lancer and starts the attack. It waits for the Attack state and asserts that the animation index is still below 4. It then destroys the lancer and runs for two seconds. It should pin down that no Missile objects exist, that the ranger is Idle, and that Engine.Errors is empty.